Two chart-reading helpers in ChartAxisBuilder have opaque names, m_lo and m_lt. Their doc comments say what they do, but the call sites don't. One reads a shape's border, shadow and fill. The other builds the fill for a style entry. They are called from several files, and readers can't tell at a call what is being read. I want them given descriptive names and no change in behaviour.

m_lo takes the shape properties and theme and sets the border line, shadow flag and fill through out parameters. The series and data-label flags are passed through. I'm renaming it ReadShapeBorderAndFill. m_lt is internal static and fills a FillInfo from a style entry and colour style, so I'm renaming it GetStyleEntryFill, which fits the nearby GetStyleBorder. I'm choosing names only. Changing signatures or merging the helpers would risk changing behaviour in code that swaps scheme colours in and out around each call.

The rename has to reach every caller. In this file, ReadStyleEntry calls m_lt. Elsewhere there are the GetShapePattern path and its sibling that returns the parts directly, a data-point default-fill path, and the several ChartAxisBuilder.m_lt calls in the colour-shading code. A comment in GetShapePattern names m_lo and needs updating too. A clean build is the check, with no leftover m_lo or m_lt references. Existing chart import tests should give the same patterns and fills as before.